The port-check helper stores the MySQL port in a field and constructor parameter that are just called `mysql`, while the web server port next to it is clearly a port number. The name reads like a flag or a connection, not a port. Rename it so it says it holds a port number. Behaviour must not change. This is part of a wider cleanup of misleading local names in the utility code.

Inside CheckAllPorts, the constructor takes `int mysql` and copies it into `this.mysql`. CheckMySQLPorts reads it into a local `port`, which it checks and passes to portCheckFailedHandler. The combined check later in the class uses `this.mysql` directly, both for CheckSinglePort and for the failure handler. In each place the value is a port number, but the name hides that. That is easy to misread next to `webserverport` and `webServerName`. I'll rename the field and the parameter to `mysqlPort` and update every reference in the class. Keeping the parameter name in line with the field keeps the `this.` assignment clear. The rename fits with the companion cleanup that replaces `PHPVerLesThan700` with `phpMin`/`phpMax` and `pidexpr` with `expr` elsewhere.

The field is private, so the only outside exposure is the parameter name. Callers probably pass the value by position, but I still need to search for any named argument `mysql:`, because that would stop compiling. Nothing else changes: the same value goes to the same handler with Constants.APP_MYSQL. No new test is needed. Existing port-check tests should still pass, and one could confirm that the failure callback gets the configured MySQL port.